The shell thumbnail renderer draws a document's preview into its bitmap on a worker, but a caller has no way to wait for that drawing to finish and receive the picture as an HBITMAP for Explorer. It also loads documents with a model type that no longer exists.

Today Run loads the document with Document.ModelType.Thumb, clears m_bitmap to the light blue background, draws, and finally sets m_evDone. Nothing hands the result back to the COM side, which needs a raw HBITMAP. The model types are being consolidated elsewhere: other loaders move to All or ShortInfoOnly. So Thumb has to become All here, since a thumbnail needs the page content and not just the short info.

I am adding a method that blocks on m_evDone and then returns m_bitmap.GetHbitmap() as a pointer, or null when m_bitmap is null. Waiting on the event, rather than polling, fits what Run already signals. I still need to check whether Run's catch path actually clears m_bitmap on failure, because otherwise a failed load returns a background-only image instead of null.

GetHbitmap creates a new GDI handle on every call, so the caller owns it and must free it. If Run never executes, the wait never returns. A test should render a small document and expect a non-null handle, and should also cover what a failed load returns.